The connector no longer builds. The optimization audit service creates its findings and its summary report with argument names that the finding and report types do not declare, which is likely true of several other services as well. The audit, meaning the checks for secret storage, API key, portal URL, router and DI wiring, and file sizes, should compile again. It should produce the same findings, severities and counts as before. Consumers of the audit result should keep the field names they already read, so nothing downstream has to change.

The audit service runs a fixed set of checks and collects their results into an ordered list of findings. Each finding is built with named arguments: Category, Severity, Title, a text explaining what was found, a text telling the operator what to do, and Evidence. The report is then assembled from a timestamp, three counts derived from the severities ("critical", "warning", "info") and the findings. Today the code passes those two texts as Message and Action, and the info count as InformationalCount. The compiler rejects these because the named parameters do not match what the record constructors expect.

The constructors probably declare Description and Recommendation for the finding and InfoCount for the report. I will confirm that against the model definitions before editing. The neighbouring services fail in the same way. The call list store passes ItemCount where TotalCount is expected. The directory item builder passes Type, Subtitle, Phone and CompanyName where EntityType, CompanyName, PrimaryNumber and LinkedCompanyId are expected. The provisioning route refers to an outcome value named NoChange rather than UpToDate. So this is one systematic drift between call sites and the current model definitions, not a bug in the audit logic.

I could also rename the record parameters back to Message, Action and InformationalCount. I am not doing that. These records are what the audit endpoint serializes, so their property names are the contract that the UI and any portal consumer read. Changing the models would silently rename JSON fields for every consumer, while changing the call sites only touches code that already fails to compile. I will also leave the German message texts, severities, titles and evidence values exactly as they are. The goal is to restore the build, not to reword the audit.

Edge cases in this file are few, because the change is purely about argument names. The conditional findings, the router and DI wiring checks, pick their description and recommendation with a ternary on hasCentralRouter or hasCentralRegistration. Both branches have to land in the renamed arguments, not just the first. The early-return paths need the same treatment: missing settings file, invalid JSON, plaintext secrets, and missing source code in a publish deployment. The exception handler's finding, which uses exception.Message as evidence, also needs it. That Message is the Exception property, not a finding parameter, so it stays. The counts keep using IsSeverity with the same strings, so the totals do not move.

Beyond this file, the other call sites that drifted need the same alignment in the same build. After that I will do a full solution build, so nothing that still uses an outdated name slips through. I also want to check whether any UI or test code reads the audit JSON under the old names. If it does, it is already out of step with the models and should be updated to the current property names as well.

For tests, I want one that runs the audit against a temporary settings path and asserts on the report. It should check that CriticalCount, WarningCount and InfoCount match the number of findings with each severity. It should also check that every finding has a non-empty Description and Recommendation. A serialization test that pins the JSON property names for a finding and for the report would catch this kind of drift at the contract level next time, rather than only at compile time.